The test that opens the main window and clicks every visible button on each tab is hard to read. The loop starts on the same line as the opening brace of the delegate passed to `Answering`, and the closing braces don't line up. That makes it unclear whether the final cleanup of leftover windows runs once after all tabs or once per tab. I want the block laid out conventionally so it reads correctly, with the test behaving exactly as it does now.

Today the delegate handed to `Answering` does three things. It walks `tabs.TabPages`, selecting each page and pumping `Application.DoEvents()`. On each page it clicks every visible `SimpleButton` whose name does not start with "PanFocus", then asserts that either one MDI child is open or `Application.OpenForms.Count` grew, and closes the MDI children. After the tab loop it closes every open form other than `main`. The `foreach` sits on the delegate's opening line and `});` is glued to the cleanup statement, so the indentation misrepresents the nesting. The cleanup in particular looks like it might sit outside the delegate or inside the tab loop.

I will only reformat. The delegate's brace goes on its own line, the loops are indented one level per scope, and `});` closes it alone. I considered pulling the body into a named helper method. Keeping it inline probably matches how the other tests in this class call `Answering`, so I'll leave it there. The main thing to guard is that each statement keeps its scope. The cleanup must stay inside the delegate and after the tab loop, not move into it, and the assertion message and the "PanFocus" filter stay unchanged. No new test is needed. The existing test should pass exactly as it did, which is the check that nothing moved.